The MainForm field that caches the list of courts is named PendingDocuments, but it holds courts that CourtSynchronizer loads, not pending documents. The name misleads anyone reading the case-access check or the code that clears the cache. Please give it a name that matches what it stores.

Right now the case-check path fills PendingDocuments once with the result of CourtSynchronizer.LoadCourtsAsync, using ??= so later calls reuse it. It then looks up the case's court by Nome against fascicolo.Corte and throws InvalidOperationException if the court is missing. The field is declared on MainForm as a List<CaseSummary> initialized to null!. Nothing about its behaviour is wrong. The only problem is the name, which points readers to documents when the list is a court cache. I'm renaming it to LoadedCourts rather than adding a separate field or a wrapper, because the lazy caching already works and only the identifier misleads.

Every reference has to move together: the declaration on MainForm, the ??= assignment, the FirstOrDefault lookup, and the nearby comment about the list being cleared elsewhere. That other clearing code probably uses the old name too and still needs a look. Behaviour stays the same, so a test would only need to confirm that a second lookup reuses the cached list and that an unknown court still throws.